The "look" report tells an agent or test which objects are on screen, but not where they are. It gives only names, with duplicates folded into counts like "Coin x3". Nothing says whether an enemy is just ahead or far off, or above or below. Nothing says how much ground is left before the leader runs off the edge. That makes it impossible to time jumps or check positions. The report should place each visible object relative to the leader, in world units and ordered front to back. It should also say where the surface under the leader ends, or that there is none.

Today the look builder walks every Transform. It keeps those with an enabled SpriteRenderer or a playing ParticleSystem whose viewport point falls inside 0..1. It records a cleaned name, using the parent's name for "Model"/"Sprite" children, and then groups equal names into "name xN". Position is thrown away when only the name is recorded, so the report can't answer "how far" questions. I will keep the visibility filter and the naming rule. Instead of a plain name list, I'll collect pairs of x offset and text, then sort by the x offset. Each object is then listed separately with its offset. Grouping makes no sense once every entry carries its own coordinates.

The reference point is the leader's feet, taken from pm.mainCharControl.groundDetector's transform, because "ahead" and "up" read most naturally from where the character stands. For the roof, I cast a ray down from the leader's transform for 200 units against v.layerMaskGround. If it hits, I report how far the hit collider's bounds.max.x lies past the feet. If it misses, I say there is a gap under the leader. Using bounds.max.x assumes the ground piece is an axis-aligned slab running to the right, which probably holds for a side-scroller. A small helper formats each offset with an explicit sign and one decimal using the invariant culture, so the output doesn't change with locale. Values above -0.05 print as "+" so a near-zero value never shows as "-0.0".

The test parser InView currently splits on " x" to strip counts. It has to split on the first space instead to get the bare name. Object names containing spaces would break that, which is worth keeping in mind. Tests should pin the "roof: ends +N.N ahead" shape at run start and an exact enemy placement such as "Enemy +5.0/+1.3".